In the DataGrid layout-restore code, the local counter that holds how many columns match a saved name is called kolikKonkretnichSloupcu02 in both the display-order block and the width block. The "02" suffix means nothing and suggests a leftover from copy-paste. Please give it a clean name so the code is easier to read. Restore behaviour must stay exactly the same.

Right now, both the block that restores column display order and the block that restores column widths split each saved entry on '='. Each then counts the grid columns whose SortMemberPath equals the saved name and stores that count in a local called kolikKonkretnichSloupcu02. The order block applies DisplayIndex only when the count is exactly 1 and the index lies from 0 up to but not including Columns.Count. The width block applies Width when the count is exactly 1. The "02" suffix does not pair with any "01" in these blocks, and each variable is scoped to its own loop body. So I can drop the suffix and use kolikKonkretnichSloupcu in both places without the names colliding.

This is purely a rename, so I leave the conditions, the parsing and the column lookup alone, and I keep the Czech naming to match the code around it. Both blocks need the change so they stay consistent. Before renaming, I should check that no other variable named kolikKonkretnichSloupcu already exists in an enclosing scope of either method, because that would cause a shadowing compile error. No new test is needed beyond the existing restore behaviour still passing.